On Mono, clicking OK or Cancel in the currency dialog hides it, but the window that opened it stays disabled, so the application cannot be used afterwards. Both buttons should end the dialog and give control back to the owner. The caller must still be able to read the dialog's result and the chosen currency.

Today the OK handler of FormCurrency sets m_intDialogResult to OK and calls Me.Hide(), and cmdCancel_Click sets it to Cancel and also hides. The comment explains the reason: hiding keeps the form alive so the caller can still read DialogResult and Currency. When the form runs modally under Mono, Hide leaves the owner disabled, so the user ends up facing a frozen parent window. Close ends the modal loop properly and re-enables the owner. A form shown modally is not disposed on Close, so reading the result and the currency afterwards still works. That means I still need to handle disposal in the caller. I'll update the comments so they state this.

The early Return in the OK path has to stay as it is, so a validation failure still leaves the dialog open. A screen test should open the dialog through its Dialogs.Show* call. It should click OK and Cancel and check the returned result and currency. It should also confirm that the owner can be used again. The unrelated message text in FormCurrencies that says "data warehouse" should probably name the currency dialogue instead.